Building an e-invoice extension for a document can use a database command handed in by the caller. Loading the saved extension data that way probably leaves the caller's command changed, so the caller's later queries can break. The extension should always load its saved values (or the defaults when nothing is saved) without touching anything the caller owns. The class documentation should say so.

Right now the ERacunEkstenzija constructor branches on dbKomanda. When a command is passed, it hands that command straight to UcitajERacunDodatno. Otherwise it opens its own SQLiteConnection to connectionString and a fresh SQLiteCommand. The loader probably sets CommandText and parameters on whatever command it gets. So in the first case the caller gets its command back carrying our query and parameters, which is easy to trip over. One fix is to save and restore the caller's command state around the call, but that is fragile. A simpler way is to always take the own-connection path. I will keep the dbKomanda parameter so the signature and existing call sites stay as they are, state in the summary that the caller passes no command, and leave any cleanup of callers for later.

One edge case needs a look. A caller may have written rows inside an open transaction on its own connection and then build this object. A separate connection will probably not see those uncommitted rows, and could be blocked by the write lock. The call sites that pass a command should be checked for this. The property-copy loop afterwards and the defaults when no row exists stay unchanged. A test should pin down two things. Passing a command leaves its CommandText and Parameters unchanged while the saved values still load. With no saved row, the model defaults remain.